The brawl tier bonus text on the bonus character button shows the same multiplier on every tier line. That is the first rule's value, so tiers with different bonuses are misreported to players. Each tier line should show that tier's own multiplier.

The loop over m_BrawlTierRules builds one line per tier. It adds a line break after each tier except the last, and uses Str.Add for the final one. In both branches the formatted value comes from m_Rule.Value + 1, which is the first rule's value. So every tier name gets paired with the same multiplier. The comment even states that every line uses the first rule's value. That is the bug: the tier name comes from the current iteration, but the number does not.

The fix is to index into m_BrawlTierRules[i].Value in both branches, keeping the +1 conversion so a value of 0.5 still reads as 1.5. I'll update the comment to match. I'm leaving the line-break handling on the last entry alone. A test should set up several tiers with distinct values and check that each line pairs its tier name with its own multiplier, including the last entry.